The updater launches its follow-up executables from a path assembled out of the update folder, which may be relative. Such a launch can miss or resolve against the wrong directory. The cabinet extraction filter also still keys on the old "HNCUPDATE" subfolder, so packages built under the current "TALRETECUPDATE" folder name get the wrong files copied.

The launch code builds `fullpath` by joining `uifPath` (through our own `Path.AddBackslash`) with the executable name and hands it straight to `Process.Start`. Both branches do this: the one that passes the formatted self/utils project and delta arguments, and the one that checks `File.Exists` first. If `uifPath` is relative, `File.Exists` and `Process.Start` resolve it against whatever the working directory is at that moment, which isn't guaranteed to be the application folder. I'll pass `System.IO.Path.GetFullPath(fullpath)` in both places so the started process gets an absolute path. I have to fully qualify it because `Path` in this file refers to our own helper, not System.IO's. I'm leaving the `File.Exists` check unchanged.

`extract_evBeforeCopyFile` upper-cases `s_SubFolder` and accepts only entries under a fixed prefix, and that prefix is still "HNCUPDATE\". Packages now use "TALRETECUPDATE", so I'll update the constant. The comparison is on the upper-cased value, so the literal must stay upper-case. The packaging side probably needs checking to confirm it uses that folder name. Tests should cover a relative `uifPath` resolving to an absolute path, and the filter accepting "TalretecUpdate\x" while rejecting "HNCUpdate\x".